The local variable that holds the camera image resolution text in the camera section is misspelled "cameraResulutionText". It should be spelled correctly so the code reads cleanly and searches for "resolution" find it. What users see must not change: the cell text stays exactly the same.

Right now the code builds the resolution string into a local named cameraResulutionText. The string is filled only when the picture width, picture height and ResolutionMegaPixel are all positive. It then passes that string to CellBasicImageResolution.SetValue. The only problem is the typo in the name. It is easy to miss when searching and it reads badly beside the cell name next to it, which spells "Resolution" correctly.

The fix is a plain rename to cameraResolutionText, at its declaration and at its one use in the SetValue call. The local is scoped to this block, so nothing elsewhere in the project refers to it. I leave the ternary condition, the ToStringX call, the "f1" format and the " Megapixel" suffix as they are. A test is hardly needed beyond compiling. A check that a 4000 by 3000 size with 12.0 megapixels still yields the " (12.0 Megapixel)" text, and that zero values give an empty cell, would confirm nothing moved.